Opening a metal crate misbehaves. A crate with fewer than six children keeps restarting its opening animation and empty-label routine every frame while the player stands in it. The shared open button also piles up click handlers from every crate configured. Each open should run once, and a click should reach only the current crate.

Today Update checks childCount < 6 together with open and stay. When all three hold, it starts BoxAnimation with zero values and starts EmptyText. Nothing clears open there, so the same frame condition stays true and both coroutines get started again every frame until the player leaves or BoxAnimation clears stay. I clear open right after starting them, which makes it a one-shot. That seems simpler than guarding with a separate flag, because the comment already says leaving the trigger or clearing stay cancels a pending open.

The second issue is where the button gets wired. The crate calls btn_openBox.onClick.AddListener each time it configures the button. The button is shared, so listeners probably accumulate from every crate. I call RemoveAllListeners first so only the latest crate's listener remains. The door and dumpster scripts need the same treatment. Tests should assert a single listener on each shared button.